PediprovdetResult, the result class for supplier purchase-order detail lines, carries many properties that do not belong to that result. Among them are document-level fields such as clasedoc, doctoid, fecha and invref, plus codigo, bodega, cantidad, cantidadfacturada, piva, pproveedorid, pedidoventadetid, Sum and a gPediprovDets list. They make the class misleading about what it holds. Trim it to the fields that describe a purchase-order detail line, as is being done for other result and DTO classes.

The class is a flat bag of public properties. Next to the real detail-line fields (articuloID, cantidadpedida, cantidadpres, costocompra, proveedorID, saldocant, VrCostoCompraConIVA and similar) it has a second set that reads like it came from other shapes: header-style fields (clasedoc, doctoid, fecha, invref, codigo), a lowercase bodega next to bodegaID and bodegasugerida, cantidad and cantidadfacturada next to cantidadpedida, piva, pproveedorid next to proveedorID, pedidoventadetid, a Sum, and a gPediprovDets list of objects. The same cleanup is underway across sibling classes. For example, PediprovdetCantidadBodegaOrdenCompraResult is losing its stray datosextra, pediprovdet and nested list, and DocumentVerifierResult drops the lowercase itarts duplicate of Itarts. So I am removing the extras here as well instead of keeping them "just in case".

I am only deleting properties. I am not renaming or retyping anything, so every remaining field, including datosextra, pediprovdet and PediprovdetCantidadesBodegasOrdenCompraResult, keeps its type and name. The risk is any code that still reads or assigns the removed names, such as a query projection, a mapper, a serializer contract or a UI grid binding to fecha or cantidad. That will either fail to compile or silently lose a column, so I still need to search the solution for each removed name before finishing. A build of the whole solution should confirm nothing refers to them. A serialization check of a populated PediprovdetResult should pin down the exact set of JSON properties the class still produces.